When a caller supplies their own transient error detection strategy in the HTTP retry options, it is silently ignored. Whenever a custom strategy is set, the built-in default from the matching RetryPolicy preset (exponential, fixed or progressive) is used instead. Callers need their own strategy to decide which failures get retried, for every retry strategy type.

In the switch over RetryStrategyType, each branch builds its retry strategy and then a RetryPolicy. The condition checks whether options.TransientErrorDetectionStrategy is non-null. If it is null, the branch falls back to a new HttpTransientErrorDetectionStrategy(options), which is correct. If it is set, though, the branch passes RetryPolicy.DefaultExponential, DefaultFixed or DefaultProgressive's ErrorDetectionStrategy. So the null check is right, but the true branch throws away the caller's value. The fix is to pass options.TransientErrorDetectionStrategy itself in that branch. I don't see a reason to keep the preset defaults anywhere in this selection: when the caller gives nothing, the HTTP-specific strategy is already the fallback.

The same mistake appears in the Exponential, Fixed and Progressive branches, so all three need the same correction. The default branch probably needs a look to check it doesn't do the same thing. Tests should configure each strategy type with a custom detection strategy and assert that the resulting policy uses that exact instance, for example by checking that it gets called on a failure. They should also confirm that leaving the option null still gives HttpTransientErrorDetectionStrategy.